Three local variables in the rule editor code-behind have misleading names. They make the code harder to read for anyone who knows Romanian. The inner context of a collection is held in `eu` ("I/me"). The severity label returned by `DescriereRegula.Gravitate` is stored in `culoare` ("colour"), even though it is a gravity word compared against "eroare" and "avertisment". The list of sibling rules is called `osii` ("axles"). Each should get a name that says what it holds. This is a pure readability cleanup, and the editor should behave exactly as it does now.

The code works, but three locals mislead the reader. In the collection-description routine, `vm.ContextInterior` is assigned to `eu`. That name says nothing about it being the inner rule context whose `TipElement` decides between the "not recognised" message and the "for each element" description. In the message preview, `DescriereRegula.Gravitate(_selectat.Nod.Severitate)` lands in `culoare`. That suggests a brush or colour value, yet it is a severity word, and the actual brush key is only chosen afterwards from it. In the fragment replacement, the list returned by `GasesteSeturiFrate(_selectat)` is called `osii`, which reads as a typo or nonsense rather than "siblings".

I'll rename them to `interior`, `gravitate` and `frati`. Each mirrors the name of the method or property it comes from: `ContextInterior`, `Gravitate`, `GasesteSeturiFrate`. That keeps the vocabulary consistent across the file. I considered switching to English names, but the surrounding identifiers are all Romanian, so mixing languages would make things worse. I also considered inlining the calls, but `interior.TipElement` is used three times, `gravitate` is compared twice, and `frati` is used three times. Named locals are clearer and avoid repeated calls.

All three are method-local, so nothing outside these methods needs touching. I just have to make sure every use inside each method is renamed. That covers the null/`typeof(object)` check and the `Articulat` argument, the two string comparisons in the nested ternary, and the `IndexOf`/`RemoveAt`/`InsertRange` sequence. None of the new names should shadow a field. `index`, `noduri` and `_selectat` stay as they are, and I should check that no field named `frati`, `interior` or `gravitate` exists that could cause confusion.

Behaviour must not change. The collection label text, the brush selection ("MaterieTopograficaBrush", "RuleTestGold50Brush", "TextColorBrush"), and the in-place replacement of the selected node with the parsed nodes followed by selecting `noduri[0]` all stay identical. No new test is strictly required. If the editor has UI tests, the existing ones for collection labels, preview colouring and fragment replacement should pass unchanged, and a successful build is the main check.